Importing a file that does not come from a full-database export (for example, items exported with their images) goes wrong where the condition names are concerned. Such files carry no condition names, so the import should leave the five names in Config as they are. Only an export of the entire database should replace them. Otherwise users risk losing or breaking their own condition names.

SmurfExport holds Conditions as a List<string>. The export sets it to the five Constants condition names only when withConditions is true, and to null otherwise. On import, a null Conditions is probably meant to mean "keep the current names". My guess is that the deserializer gives a List property a fresh empty list even when the file has no such element. The import then sees a non-null collection and calls SetConditions. That method loops over all five CONDITION keys and most likely indexes into the collection, so an empty list either throws or overwrites the names. An array property is probably left null when the element is missing, which keeps the null check meaningful.

I could instead change the import check to look for a count of five, but that hides the ambiguity in the type. Switching Conditions to string[] keeps null as the honest "file has none" signal. This means the export initializer and the SetConditions parameter must change to string[] as well, and the class comment should say the array stays null. The import path that tests Conditions still needs a look to confirm it relies on null. A test should import a file exported without conditions through the complete-DB menu item. It should check that the item arrives once and that Config's CONDITION2 value is unchanged afterwards.